The Articles plugin's model factory builds its cache keys from a set of constants on `ArticlesDefaults`. The rest of the plugin now reads its key formats and invalidates by pattern through the plugin's cache event consumer. That leaves the factory's cached breadcrumb, template view path and article picture models possibly out of step with the keys the plugin clears. Because of this, edits to articles, groups or templates may keep showing stale data, or the factory may not compile at all. The factory should use the same cache key definitions as the rest of the plugin, so that invalidation reaches its cached models.

Today the factory formats four cache keys from `ArticlesDefaults`: the breadcrumb key (article id, group id, working language, joined active customer role ids and more), the template view path key (template id), and two picture keys (article id plus picture size). The picture keys are used in the listing/category model, where the size falls back to 187, and in the open-graph/Twitter picture path, where the size is 200. Elsewhere, other components and services now point at `Infrastructure.Cache.ModelCacheEventConsumer` for both key formats and prefixes. Examples are the main menu key, the tags key, and the `ARTICLEREAD_PATTERN_KEY` and `ARTICLE_TEMPLATE_PATTERN_KEY` removals in the group, article-to-group and template services. Keys built from `ArticlesDefaults` probably won't match those prefixes, and the old constants may be going away.

I'll swap each `string.Format` template for the corresponding `ModelCacheEventConsumer` constant and keep the argument lists unchanged. The breadcrumb goes to `ARTICLEREAD_BREADCRUMB_MODEL_KEY` and the template path goes to `ARTICLE_TEMPLATE_MODEL_KEY`. Both picture usages go to `ARTICLEREAD_PICTURE_BY_ID_KEY`. I could keep `ArticlesDefaults` and alias it to the consumer's values, but then there would be two sources of truth, and the rest of the plugin has already picked the consumer. The two picture cases sharing one key format is fine because the size is part of the key, so 187/other sizes and 200 stay distinct entries.

I still need to check that the new constants take the same number of placeholders in the same order, especially the breadcrumb key. A mismatch would throw at format time or collapse entries. I also need to confirm that the read keys sit under `ARTICLEREAD_PATTERN_KEY` and the template key under `ARTICLE_TEMPLATE_PATTERN_KEY`. A test should cache a breadcrumb and a picture model, update the article group or template, and assert that the next call rebuilds the model rather than returning the cached one.